The NFS-e response readers in the XML library (the Abrasf, DSFNet, EL and e-Transparência return parsers, plus the FACT web-service operations) hand their results back through output-only parameters. Callers already set these variables to empty strings or null before the call, but that starting value never reaches the reader, and every reader is forced to overwrite it on every path. The readers should instead take the caller's variable in and out, so that a value the reader leaves alone stays at what the caller set. All existing call sites must keep building and behave the same when parsing succeeds.

Today every caller in this class does the same thing. It declares a local such as xmlErro, numeroLote, SituacaoLote, xmlLote or xmlRetorno, sets it to string.Empty, and then passes it with out to a RetornoXMLAbrasf001 method: EnviarLoteRpsResposta, ConsultarSituacaoLoteRpsResposta, ConsultaLoteRpsResposta or CancelarNfseResposta. Because the parameter is out, that starting value is thrown away and the callee has to assign something on every path. Later code relies on the value being sane: string.IsNullOrEmpty on xmlLote, SituacaoLote compared with "2", numeroLote passed on to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. What the caller gets back is therefore whatever each parser chose to write, not the empty default the caller prepared.

I want these parameters to be passed in and out. The caller's initial value then reaches the parser, and a parser that finds nothing can simply leave it alone. The other route the code suggests is to keep out and make every parser assign string.Empty on each early return and error branch. That spreads the same defensive lines across many parsers for several providers and is easy to miss in one branch. Switching the parameter kind keeps the default in one place, at the caller, where it is already written.

The signatures of the reader and operation classes change along with the call sites. Those classes include RetornoXMLAbrasf001, RetornoXMLDSFNet, RetornoXMLEL, RetornoXMLETransparencia and OperacoesWSNFSeFact, and every caller has to switch to ref at the same time or the build breaks. A ref argument must be definitely assigned before the call. The string locals here all start as string.Empty, and the FACT cabeçalho objects start as null. I still need to check that objectNFSe and objetctNFSe in the FACT operations are initialized, because their declarations need a look. One thing to keep in mind: with ref, a parser that never assigns now returns the caller's value instead of failing to compile, so any parser that used to depend on a forced assignment should be reviewed. While I am in the OperacoesNFSe interface, I am also dropping SituacaoLote, the parameterless ConsultaNFSe and LeReciboSituacao. I need to confirm that no implementer or caller relies on them through the interface.

A test should run each parser on a well-formed response and check that the extracted values (lote number, situação, the NFS-e XML) match what they did before. It should also feed an error or empty response and check that the caller's pre-set empty string comes back unchanged, so the IsNullOrEmpty guards and the SituacaoLote == "2" check still behave.